On the user rights screen, ticking "Todas as Opções" does not grant everything. It only reloads the user's saved rights, so an administrator cannot give a user full access in one step. Ticking it should tick every right, so that saving grants them all.

Right now checkTodasOpcoes_CheckedChanged does the same thing whether the box is being ticked or unticked. It queries Cad_Senhas for the row whose Codigo matches Cad_Senhas.txtcodigo.Text and sets each checkbox from that row, with only "S" counting as ticked. Ticking "Todas as Opções" therefore just reverts the boxes to the stored values, which is the opposite of what the label promises. It also reads Rows(0) directly, so the row has to exist.

I'll branch on checkTodasOpcoes.Checked. When it is being ticked, I loop over the group boxes gpbCadastro, gpbCadEquip, gpbRelatorios, gpbUtil and gpbExpoteConfig, call the existing chkTodos helper on each Panel with True, and return early. Unticking keeps the current reload-from-the-saved-row behaviour, so an accidental tick can be undone. I rely on chkTodos reaching every relevant checkbox inside those panels. That still needs a look, along with whether any right lives outside these five groups.

The existing comment needs rewording to match. A test should open the screen for a user whose rights are partly N, tick "Todas as Opções", save, and check that columns such as UTIL_LOG, CONFIGURACOES, EXFUNCVIS, CAD_ROTA, REL_CRACHAS and TODASOPCOES all become "S".